The button legends beside the player frames in the Hive view are anchored by the wrong corner. The left legend should sit top-aligned with its frame and the right legend should hang from its frame's bottom, both staying inside the title-safe area.

Right now the left player's `_buttonLegend` gets `CornerIsAt = Direction.Right` and the right player's gets `Direction.Left`. That reads like "the side facing the board." But the placement code right after it works by vertical edges. The left legend is meant to be top-aligned with the frame and never placed above the title-safe area. The right legend is meant to hang from the frame bottom, clamped to the bottom of the title-safe area. A side corner does not match a top or bottom reference point, so the legend probably lands offset from where that math expects. I will set the corners to `TopLeft` and `BottomRight` so the anchor matches the alignment. I won't rewrite the positioning math to fit `Right`/`Left`, because the comments state the intended layout clearly.

I'm also dropping the `AlreVan.BoardGames.Common` using. It looks unused, but I still need to confirm that `Direction` resolves to a type that has `TopLeft` and `BottomRight`. A test should check that the left legend's top matches the frame top, or the title-safe top when the frame sits above it. It should also check that the right legend's bottom matches the frame bottom, or the title-safe bottom when the frame extends below it.